Entering a non-numeric value into the RelativeValue column of the attribute-risk grid, or into a RelativeValue column of the item-data-tests grid, is not reliably rejected. The check looks at what the cell already holds, not at what the user just typed. Invalid input should be refused at the moment it is entered.

Both CellValidating handlers, for dataGridViewAttributeRisk and dataGridViewItemDataTests, call GetPrimitiveType on the cell's stored Value. During validation that Value is still the previous, committed content. So the IsNumericType check judges the old value rather than the one being entered. A bad entry can pass if the old value was numeric, and a good entry can be cancelled if the old value was not. The existing comment admits that the check only works if EditingControlShowing has already limited the keystrokes. The fix is to check e.FormattedValue, which holds the typed text before it is committed.

I'm replacing the stored-value lookup in both handlers and rewriting the stale comment. The e.Cancel path and the rest of each handler stay as they are. FormattedValue is usually a string, so GetPrimitiveType has to parse strings and not just report their runtime type; that still needs a look. Empty input is the edge case to think through. A test should type text into a cell that already holds a number and expect the edit to be cancelled, then type a number into a cell whose old value is invalid and expect it to be accepted.